When the free-spins summary popup opens, the total win and the number of spins won are only filled in after the re-buy offer has been worked out. Until then the labels can sit empty or stale, and the count-up starts late. Also, if a mode provider is registered but the response carries no FreeSpinsInfo, showing the popup throws. The figures should appear at once, and a missing FreeSpinsInfo should not break the popup.

Right now the show path calls View.Display() and SetWinNode. It then resets the re-buy state and works out whether to offer a re-buy for the current group, which can involve looking up a product price. Only after that does it call SetTotalWin(totalWin, true) and SetSpinsWin(freeSpinsCount). So the win figures depend on the re-buy branch. If that branch is slow, or probably if it leaves the method early, the popup is visible without its numbers and the animated count-up starts late. I'll move both calls right after SetWinNode, so the figures and the animation begin as soon as the popup is displayed, whatever the re-buy outcome. The re-buy reset still comes after them and still clears any earlier offer.

Separately, the mode-picker block reads currentResponse.FreeSpinsInfo.Event whenever a mode provider exists. I'll guard it with a null check on FreeSpinsInfo. The sibling popups get the same treatment, so all three stay consistent. Tests should pin down two things. First, SetTotalWin and SetSpinsWin are called even when a re-buy is offered. Second, a response with null FreeSpinsInfo and a registered provider no longer throws.